Every generated message serializer casts each object to IExtensible before it keeps unknown fields on read or writes them back. Because of the cast, a message type that lacks IExtensible still compiles and fails only at run time with a cast error. The build should reject such a type instead. Reading and writing, including the round trip of unknown fields, must behave as before.

Today, in the default branch of each Read, the code creates the object if it is still null, calls NoteObject, and then calls reader.AppendExtensionData with the object cast to IExtensible. Each Write ends with ProtoWriter.AppendExtensionData on the same kind of cast. Several comments say it plainly: the cast throws if the type does not implement IExtensible. When the type does implement it, the cast adds nothing, because the conversion is already implicit. When it does not, the cast is what lets the compiler accept the call, so the error only shows up when a message with an unknown field, or any write, reaches that line. Adding a runtime guard would keep that late failure. Switching to an as-cast and skipping null would be worse, because it would quietly drop extension data. So I pass the object directly and let overload resolution check the interface at compile time.

Null is not a concern on the read side, because the object is created just before the call. I need to apply this to every serializer, both the reader and writer calls, and reword the comments that promise a runtime throw. The build is the main check. It will probably pass if all message types already implement IExtensible, but that is worth confirming. A round-trip test should also pin down that a payload with unknown field numbers is read and written back with those fields intact and placed after the known ones.